The data-access methods in the business layer never release their SQL command objects. Each `finally` block checks whether the command exists but then disposes the connection, and afterwards closes that same already-disposed connection. The command objects are therefore left to the garbage collector. Each method should release both its command and its connection properly, in the order the cleanup code intends.

In every data-access method in this class, the `finally` block reads `if (cmd != null) conn.Dispose();` followed by `if (conn != null) conn.Close();`. The null check is on `cmd`, but the call goes to `conn`. So the command is never disposed, and the connection is disposed first and then closed. Closing after disposal is probably harmless for a SQL connection, but the command's resources are leaked. The pattern looks copy-pasted, and the same slip appears in the other business classes under different variable names (`Cmd`, `sqlComm`, `sqlcmd`, `Conn`, `sqlCon`). Those need the same correction.

The smallest fix that matches the obvious intent is to call `cmd.Dispose()` under the `cmd` null check and keep `conn.Close()` as it is. Wrapping everything in `using` blocks would be cleaner, but it would restructure every method across many files. This change is meant to be purely corrective. The connection is still only closed, not disposed, and that stays as it is here. A test should check that after each method runs, the command is disposed and the connection ends up closed, including when the body throws.